Random events never actually happen during play. The timer expires and old events get cleaned up, but no new event ever starts, and the nuke is never drawn on screen. Events should fire periodically and be visible, since they are part of the gameplay.

Right now NewEvent picks an event number and a rocketDirection but never records anything in Events, and the timer block in Update only prunes expired entries from Events before resetting Timer to 11000 ms. So the list can only shrink, and nothing calls NewEvent from that path. On top of that, Draw draws the enemies and ends the sprite batch without drawing nuke, so even a nuke-based event would stay invisible.

My plan is to have NewEvent add an Event with a lifetime of 2 and the chosen num, and to call NewEvent right after the pruning loop, before Timer is reset. Pruning first keeps the count bounded: each event spans two timer passes, so at most two are active at once. I'll note that in a comment. Separately, I'll draw nuke inside the existing Begin/End pair, after the enemies, so it renders on top of them. A test should confirm that one event is added per timer expiry and that the active count never goes above two.